In the reports download menu, a second download can be started while the first is still running. When the first one finishes, the loading spinner disappears even though the other download is still in progress. The spinner should stay visible until every running download has finished, so users are not misled into thinking the work is done.

Right now UpdateLoadingState just writes its argument into the single IsLoading bool and calls StateHasChanged. Every download item's OnClick can start a download while another is running, and all of them share the same token and that one flag. So whichever download finishes first sets IsLoading to false and clears the spinner while the other is still going. The comment next to the OnClick attribute even admits this behaviour.

I keep the UpdateLoadingState(bool) signature so the callers stay as they are. Inside it I keep a count of running downloads: true increments it, false decrements it, and IsLoading is recomputed as count greater than zero. This only works if every start is paired with exactly one end, including on failure or cancellation. I still need to check that the callers clear the state in a finally block, or the count will leak and the spinner will stay forever. I also update the comment. A test should start two downloads, finish one, and assert the spinner is still shown until the second one finishes.